The STAAD import/export command-line tool has to move to a newer CommandLineParser package. That package drops the old option attribute and parsing API that the tool relies on, so the argument handling no longer builds against it. The tool should build against the new library and behave the same at the command line. That means the same short and long option names, the same defaults (log on, IPC off, axis 0, healing 0, unit 0, language "en"), the parser still reporting its own usage errors, and a bad command line still ending in the improper-arguments error.

The options class declares its switches with Option attributes that use the DefaultValue named property. There are -l/exportlog with default 1, -i/ipc, -a/axis, -h/healing and -u/unit with default 0, and -n/LNG with default "en". The caller builds a CommandLineOption and passes it to Parser.Default.ParseArguments(args, option), which fills the instance in and returns a bool. The newer library renames the attribute property to Default and replaces the fill-in call with a generic ParseArguments<T> that returns a result object. The old form no longer compiles.

In the options class I only rename DefaultValue to Default on each of the six attributes. Letters, long names, default values and help text all stay the same, so existing scripts and launchers keep working. I leave the Language property's getter and setter alone, including the fallback to "en". In the caller I switch to ParseArguments<CommandLineOption>(args). WithParsed replaces the option instance with the parsed one, and WithNotParsed sets a local result flag to false. That keeps the existing "if (!result) ThrowException()" flow and its comment valid. It also avoids restructuring the caller around the new result type.

One thing changes in the caller: parsing now creates its own instance rather than filling the one made up front. The initial object is probably only a placeholder that gets replaced on success. A --help or --version request probably also lands in WithNotParsed, so it ends in the exception; I still need to check that this is acceptable. ThrowException's resource reference moves to Resources.Import, which goes with the other files in this update.

Tests should check that each option gets its default when omitted, that every short and long form binds, and that an unknown switch throws InvalidOperationException.